In the GL account drag-and-drop handler, the drop target's object is held in a local called txGLAccount. That name is misleading. The target can be an AccountType node or a GLAccount, and "tx" suggests a transactional GL account. Anyone reading the type-match check or the branch that reassigns the dragged account's type and special account can easily get the wrong idea. I want this local renamed to say what it actually holds, the drop target, with no change to behaviour, so the handler is easier to follow and maintain.

Today the handler declares one object-typed local, txGLAccount. It is filled from ObjectSpace.GetObjectByKey as either an AccountType or a GLAccount, depending on targetNodeStoredDataObject.IsAccountType. The same local is then passed to GLAccount.IsAccountTypeMatch together with draggedGLAccount. Later it is tested with "is AccountType" to decide whether the dragged account takes that account type and drops its special account, or is cast to GLAccount and inherits from it. The name implies a GL account and hints at "transactable" or "transaction". In the AccountType case that is simply wrong, and it sits right next to the real SAType.TransactableParentAccount check, which makes misreading more likely.

I'm choosing targetAccount because it describes the variable's role, the thing being dropped onto, without claiming a concrete type. I considered splitting it into two typed locals, one AccountType and one GLAccount. That would change the call to IsAccountTypeMatch, which takes the target as it is now. It would also restructure the branching, which is more than a readability fix calls for. The cast local toGLAccount already names the GLAccount case clearly, so I'm leaving it alone.

Every use of the local has to change together: the declaration, both assignments, the IsAccountTypeMatch argument, the type test, and the cast inside each branch. Nothing outside this method should depend on a local's name. No new behaviour needs a test. Existing drag-drop behaviour should stay identical for both kinds of target, including the mismatch message and the special-account handling.